Opening the leaderboard from the main menu's Game Center button does nothing visible. With no native Game Center UI, players get no way to see their saved scores. The leaderboard action should show each tracked leaderboard's stored score, so the feature is actually usable.

Right now ShowLeaderboardGUI in GameCenterWrapper has an empty body. Clicking GameCenterButton logs MainMenu_GameCenterClick and nothing else. The wrapper already keeps leaderboardsID and a GetScore lookup, so the simplest useful behaviour is to loop over leaderboardsID and log each board's name next to its score, formatted as "board: score". Building a real on-screen overlay would be heavier. The log line is also what the headless test harness captures.

The test should seed stored scores. I'll append GameCenter_Highscore_ToyBomber_FlightDistance_1=321 and GameCenter_Highscore_ToyBomber_Highscore_1=55 to the Veteran save. Then I assert that the output contains "ToyBomber_FlightDistance_1: 321\n" and "ToyBomber_Highscore_1: 55\n". The trailing newline keeps a prefix match like 3210 from passing. This depends on GetScore reading those GameCenter_Highscore_ keys and on both IDs being in leaderboardsID, which I still need to confirm. I'll keep the existing rightclick, escape and screenshot checks unchanged in the same test.